In the National Day activity panel, switching to a different task group or daily day closes the old task rows, but they stay tracked alongside the newly created ones. Every later refresh loops over those dead rows again, and the tracked list keeps growing each time the group or day changes. After a switch, only the rows for the current group or day should be tracked, in both the activity task section and the daily task section.

In the refresh logic, when CurActivityGroup no longer matches the current MainData.GroupID of ActivityTask or ActivityTask2, the code calls Close on every entry in ActivityElementList. It then creates fresh ElementNationalDayTask items under ActivityContent and, presumably, appends them to the list. The existing comment says as much: closed rows stay in the list and the final ForEach refreshes them too. The daily branches do the same with DailyElementList when CurDailyDay or CurDailyGroup changes. The cause is plain. Nothing ever removes the closed entries, so the list holds stale rows, and each switch makes it longer.

The smallest fix is to clear the list right after the Close pass, in all four branches. That covers the two activity task branches and the two daily task branches. Closing stays as it is, because the UI items still need tearing down, while Clear drops only the list's references. I also replace the misleading comment. Reusing closed items instead of recreating them would be a larger change to how CreateListitem is used, so I leave that alone. Whatever code later indexes into these lists, or walks them to refresh, probably assumed stale entries at the front, and it still needs a look to confirm it now lines up with the new data. A test should switch groups and days several times and check two things: the list count equals the current Datas or ShowDatas count, and no closed element receives a refresh.